The generated client proxies in Ixvera.IFace.Fmvli write method IDs on the wire as bare integers: 0 through 6 across the Fmvl, StatusReply and InfoReply proxies. Nothing tells a reader which server method each number selects, and a renumbering would silently break calls. The proxies should name the method they invoke, and the wire values must stay the same.

Every proxy call builds a frame in the same way: the stub ID, then the module ID byte, then an Int32 method selector, then the arguments. In the InfoReply proxy the remove-ref path sends 5 and ReportInfo sends 6. The StatusReply proxy uses 3 and 4. The Fmvl proxy uses 0 for connect, 1 for remove-ref and 2 for RegisterClient. Only the connect call has a comment explaining its number. I want each call site to cast an enum member of FunctionID to Int32. The member names (INFOREPLY__REMOVE_REF, INFOREPLY_REPORT_INFO and so on) say which method is meant, and all three proxies then share one table instead of scattered literals. Constants on each proxy class would also work, but they would split the numbering across files.

The enum values must match the current literals exactly, or the server will dispatch to the wrong method. The allocation sizes and the argument encoding do not change. A test should encode each call and check that the method-ID bytes are unchanged, with INFOREPLY__REMOVE_REF still 5 and INFOREPLY_REPORT_INFO still 6. The FunctionID values probably also need comparing against the server-side dispatch.